Asking the data access for dining tables with status All, whether for a cashier counter or overall, returns nothing useful today. It looks for tables whose status literally equals the All value. Callers such as the counter's table view expect All to mean every table that is not locked. That set should be returned so the view lists the real tables.

Both GetV_DiningTablesByStatus overloads pass the status straight through. The counter overload filters on the counter's real areas plus "TableStatus = @p3" with (short)status. The other overload hands it to GetV_DiningTables. All is a declared member of EnumDiningTableStatus, so the caller's Enum.IsDefined branch sends it here. No table ever has the status All, so the equality filter probably matches nothing. What callers want is every table except the locked ones.

I could widen the SQL filter. But each overload already has a sibling, GetV_DiningTablesByNonStatus, which excludes a given status. So I'll short-circuit All to that with EnumDiningTableStatus.Locked and keep the counter argument in the counter overload. That reuses the existing query. Every other status keeps the current path. The comment in the caller about the else branch needs updating so All is described as handled here. A test should count All at a counter as every one of that counter's tables that is not locked, with locked tables left out.